The weapon-select button script stores its tk2dUIItem in a field called `uh`, which says nothing about what it holds. Readers of the bonus code have to look up the field type to follow Start, Disable and Enable. The field should have a descriptive name, and behaviour must not change.

The button script fetches its tk2dUIItem in Start, subscribes onClick to its OnClick event, and toggles the component's enabled flag in Disable and Enable. As the doc comment says, Disable switches off only that component and leaves the GameObject active. All of this goes through a private field named `uh`, which is unclear and makes the code harder to scan. I'm renaming it to `uiItem` so the name states what it holds. Its uses are the assignment and event hookup in Start and the two toggle methods.

This is a rename only, so the lookup, the event subscription and the enable/disable semantics stay exactly as they are. Because the field is private and not serialized, nothing outside the class should refer to it. I'll still have the compiler confirm that. It's part of a wider naming cleanup across the bonus scripts. The test worth keeping is that clicking still fires onWeaponSelect and that Disable/Enable still gate clicks.